The field holding the "Criticality" column in the action enumeration export has an unclear abbreviated name, colCriss. Since the code tells this column apart from the others by reference rather than by name, readers must understand what that field is. Rename it so it plainly says it is the criticality column. The export's behaviour must not change.

The class keeps a CellColumn field, colCriss. It is created when the columns are built, with ColumnName "Criticality", a localized title, width 80 and left alignment, and it is appended last to the column list. Later, while writing rows, the loop compares each column c1 against this field by reference. Every column except this one that has a non-null ccStr goes through write_LinkedEntityChildControlColumn, and the criticality column is filled from the control's uncompleted actions instead. The comment above the construction already explains the by-reference check, but the name "colCriss" reads like a typo and hides what the column is. That matters because the reference check is the only thing that routes this column.

I am renaming the field to criticalityColumn everywhere it appears: the declaration, the assignment, the Add call, the comment and the reference comparison. I am not switching the check to compare ColumnName, because the comment says identity is the intended discriminator, and this is only a naming cleanup. The field is private to the class, so no other file needs editing, though I'll build to confirm. Any existing export test should still produce identical output, including the criticality values.